Automatic marking mis-sorts questions. The check that decides whether an answer key is a plain single answer, a comma-separated list, or a "value;percent" numeric key gives the wrong result. Keys that hold a comma can be handled as plain single answers, so candidates get wrong marks. Each kind of key should be recognised correctly so that every question is scored by the right rule.

In the three marking paths, j and k hold InStr positions of ";" taken from rstqpc fields, and arrwithcomma1 is probably the matching comma position found just before them. The test that picks the single-answer branch reads arrwithcomma instead. That is a different variable, whose value here is unclear. So the decision does not depend on whether this key has a comma, and a comma-separated key can probably fall into the exact-match comparison of qpc.Fields(11 + i) against rstcorrectans.Fields(i). The fix is to test arrwithcomma1 in all three places. The numeric branch, where "50;10" accepts 45 to 55 inclusive, depends on the same condition, so it needs the same fix. The sister marking form has the same slip with sub0 against sub1, and it gets the same correction.

I could rebuild the check around one helper, but the smallest change that fixes the wrong variable keeps the risk low in this long routine. I still need to confirm that arrwithcomma1 is assigned on every path before each test, including when the field is DBNull, so that no stale value carries over between questions. Tests should cover three keys: a plain key scored by exact match ignoring case, a comma key that does not go to the single-answer branch, and "50;10" accepting 45 and 55 but not 44 or 56.